The DBRecord list window code, and several related list and supplier windows, pass DBRecord objects into Vulcan runtime functions that take usual values: AAdd, AScan, Empty, Send, AsString and __SetElement. Some places use a C# cast to __Usual and others pass the record bare. These conversions do not build or behave reliably with the current runtime. Every place where a record object becomes a usual should convert it the same dependable way. Adding, finding, selecting, updating and removing records, and notifying the owner, must keep working as they do now, including when a record is null.

Right now the list window code turns a DBRecord into a Vulcan.__Usual in two ways. One is an explicit cast such as ((Vulcan.__Usual)(oDBRecord)), used when adding to aItems, scanning aItems in Contains and Remove, inserting after a position, and sending NOTIFY with UPDATE to the Owner. The other is no conversion at all: Empty(oItem) in _UpdateItem and SelectDbRecord, and Empty(oDBRecord) in UpdateCurrentItem, which leaves the C# compiler to find a conversion or overload by itself. The other list window files follow the same patterns: bare Empty(od), AsString(od) and Send(od, ...) calls, the record passed bare as a constructor argument, and casts inside the __Usual arrays given to Seek, FindByValue and AScan.

The likely cause is that C# does not resolve a conversion from an arbitrary class type to __Usual the way the Vulcan compiler does. The runtime's implicit operator probably takes object, and C# applies user-defined conversions from object unevenly: it may reject the cast, or quietly choose a different overload for a bare argument. I still need to confirm this against the runtime's declared operators. Either way, the cast and the bare argument rest on compiler rules, not on a call I choose myself.

The fix is to call Vulcan.__Usual.op_Implicit on the record wherever it becomes a usual. The code already does this for other objects: existing calls pass __Usual.op_Implicit(this), __Usual.op_Implicit(oGUIDrawer) and __Usual.op_Implicit(oGE). A direct call to the operator leaves nothing to overload resolution, so it builds the same usual every time and reads the same everywhere. I could instead add a helper, or change the runtime function signatures, but a helper is one more name for the same call, and changing signatures is outside this code. Casts from values that already convert cleanly, such as (__Usual)this.aItems, (__Usual)1 and the symbol casts, can stay as they are. The ToObject unwrapping on the way back also stays the same.

Null is the main edge case. UpdateCurrentItem checks the result of GetSelectedDBRecord, which may be null. The supplier window sends LOAD with a null Supplier when the list is empty and expects the detail view to clear. So op_Implicit(null) has to give a usual that Empty treats as empty, and that the Owner's LOAD accepts as no supplier. I need to check the runtime for this; if it does not hold, the early returns in _UpdateItem and SelectDbRecord stop working. The second point is identity. AScan has to find the same record it was given, so wrapping must keep reference comparison, or Contains and the row numbers passed to _BuildListViewItem break.

The same change goes into every file that hands a DBRecord to these functions. That covers the common base class (_Insert, AddNoFocus, _UpdateItem, Contains), the column value and dialog code in DBRecordListWindow, the notify path that sends sNotifyMethod, and the supplier list's LOAD sends. There are more files besides these. I will search the whole project for casts to __Usual on record types, and for record variables passed bare to Empty, AsString or Send, so that none are missed.

The build is the first check: every file must compile with no cast to __Usual left on a record type. Tests should pin down several behaviours. After Add, Contains returns true for that record, and AScan returns its 1-based position. Inserting after a selected position puts the record in the right slot. Remove on a listed record sends NOTIFY to the Owner with the record and drops its row. Calling _UpdateItem, SelectDbRecord or UpdateCurrentItem with null does nothing. The supplier window sends LOAD with an empty value when the list becomes empty.